Several parts of the HVSR workflow misbehave. The spectrum window is modal, so starting the window selection from its HVSR button stops working properly: it relies on dismissing the dialog, which does not work the same under Mono, and the time charts need to stay free. The opacity setting does not produce the intended transparency on the window curves. Windows marked or left out earlier carry over when a file is reopened or END is pressed again. SESAME criterion 3 checks the wrong frequency band. Each of these should behave correctly and be covered by tests.

Today SPETTRO_Click opens Form_Spettro with ShowDialog. To reach the window selection, form_HVSR sets Form_Spettro.DialogResult to Cancel, and the spectrum window's EXIT sets a DialogResult as well, because under Mono hiding alone does not end ShowDialog. The tests have to wrap everything in Rispondi so that their clicks run while the dialog is open. This is fragile, and the selection needs the main window's time charts free while the spectrum window exists. I will open it with Show instead. The HVSR selection button and EXIT will simply hide it, and the DialogResult lines can go. Reopening through PROCESSING then shows the same form again. A test should check that after EXIT and PROCESSING the window is visible and enabled, and that Button_evaluate works. The main-window test in the other class can also drop Rispondi and assert that EXIT hides the window.

The opacity bug is in the colour arithmetic. ua is computed as 2^23 * opacita * 255 / 100 and added to an RGB integer before Color.FromArgb. The alpha should sit at 2^24, and multiplying by 2^23 spills the product into the colour bits, so the curves never get the alpha the user set. Hand-shifting is hard to get right, so I will keep ua as a plain 0–255 value and use the FromArgb overload that takes an alpha and a base colour. The test sets opacity to 100 and expects alpha 255 on every series after the first, which is the mean curve.

Stale state is the third problem. When a file is loaded, the time-chart series are cleared and rebuilt, but N_settore keeps its old count. The marks disappear with the series while the counter still says windows are marked. I will reset N_settore to 0 at the point where the series are cleared. Likewise, elimina_settore, which Chi Square's EVALUATE fills, survives a new END. A second pass started from the result's HVSR button then silently drops windows. The END handler will clear it before evaluate_HVSR. EVALUATE sets it again when needed.

With these resets in the code, the test helper no longer needs to clear elimina_settore or press the reset button itself, and it must not, because then the tests would hide the bugs. I will split the helper. Selezione opens the file and clicks PROCESSING. The second helper clicks HVSR and the filters' button, asserts that the sector group box is visible, and asserts that the spectrum window is hidden. Tests then check that reopening the file and pressing END gives 3 sub-pieces. After a Chi Square exclusion, a fresh END should show "3" windows and a mean over all three HV curves.

For SESAME, HV bin k lies at k * Fs / L, with L being larghezza_settori_spettro. Criterion 3 should therefore scan bins from L * 0.5 * f0 / Fs to L * 2 * f0 / Fs. The current formula divides L by 4, which scans 0.125 f0 to 0.5 f0, below that band. With the synthetic 8 Hz peak, f0 = 8 currently passes because its band misses the peak. That is why the old test expected "Satisfied" there.

The new cases should pin the band down. With f0 = 32, both criteria pass because 8 Hz lies outside 16–64 Hz. With f0 = 8, criterion 1 is green but criterion 3 is red. With f0 = 0.2, criterion 1 is red while criterion 3 stays green.